When the player loses their last life on a failed mission and presses retry on the fail popup, the "wait for a life" popup appears. It shows a countdown but not the usual lives counter, so the player cannot see how many lives they have. Until now that display lived only in the pause menu. The wait popup should carry its own lives counter with the time to the next life and the current count. Once a life arrives, retrying should restart the same mission. Tests should cover this out-of-lives path.

The lives test now spends the first life through the pause menu's restart. It spends the last one the same way, then checks the countdown and the count under Pausa/Vidas while the wait popup is open on top. That only proves the pause menu's counter works. It says nothing about a player who runs out on a loss, where no pause menu is open and the wait popup is the only thing on screen. That popup has the Tempo text, the wait button and the close button, but no quantity display. I want to give it its own counter object, built the same way as the other lives displays, and to stop relying on Pausa.

To hit that path, the test starts on mission 2 instead of 0. After the first life goes, it equips item0601 and taps Interface/Go, which probably produces a loss on that mission. Then it taps the fail popup's TentarDeNovo button. That tap should spend the last life and open VidasTimerHolder(Clone).

The checks move to the popup's own counter: its Tempo starts with "09:5" like the popup's main timer, and after WaitForALife its Quantidade reads "1". The tap to unlock everything should still show the failure feedback and leave vidas at 0. Once the popup button is tapped, it should be gone, the loaded level should be "in-game", and currentMission should still be 2. That last check pins down that retrying after the wait returns to the failed mission rather than resetting progress. The old assertion that the pause object disappears no longer applies, so I drop it.